When QCOM runs on a non-Windows system, the prompt and message dialogs cannot find their image files. These are the light poplar form background and the sand-textured button backgrounds, which live in the application's startup folder. The paths are built with a backslash, which only Windows treats as a separator. Elsewhere the bitmap load fails and the dialog never appears. Other places that build paths the same way break too: the toolstrip background and the paths used when downloading an update. The dialogs and these other file paths should work on every platform the program runs on.

The modal prompt builder in this partial class of QCOM_GUIClass sets the form's BackgroundImage from QCOM-BG-LightPoplar.bmp. It gives the accept, cancel and OK buttons a background from QCOM-BG-Sand.jpg. Each Bitmap is built from Application.StartupPath joined to a verbatim string that starts with a backslash. On Windows that resolves fine. On Linux or macOS the backslash is just a filename character, so the path points at a file that does not exist and the Bitmap constructor throws before the dialog is shown. The same join appears in other files. The toolstrip loads QCOM-BG-OrangeGradient.png that way, and the update download builds the QCOM.zip, QCOM.exe and QCOM.pdb paths the same way.

Path.Combine would be the most idiomatic fix. I'm choosing the smaller edit instead: swapping the leading backslash for a forward slash in each string literal. Windows file APIs accept forward slashes as separators, so behaviour there should not change. Unix-like systems need the forward slash. This keeps each edit to a single character, so it is easy to apply consistently across every site. It also leaves the surrounding concatenation untouched. One thing to watch: line3 in the update prompt is bare StartupPath, so it needs no change. The displayed instructions will now show forward slashes in the exe and pdb paths on Windows, which is cosmetic. Anything else in the project that joins StartupPath with a backslash probably needs the same treatment, and I should search for it.

A test should build each of these paths and check that the file exists under the startup directory on a non-Windows runtime. It should also open a yes/no prompt and an OK prompt and confirm that both the form and button background images load without an exception.